The scan-statistics control can misbehave because incoming scan batches update the running statistics while the UI thread is also changing the window size, resetting, or refreshing the display. The shared statistics need to stay consistent under concurrent use. In addition, the log writer the control keeps open should be closed when the control is disposed, so the log file is flushed and released.

Right now the scan-data handler, when CurrentState is State.Measuring, walks e.Txn.ScanData and feeds each range (and presumably quality) into _statRange and the related averagers. Meanwhile btnSetWindowSize_Click assigns WindowSize on _statWindowRange and _statWindowQual, ResetData calls Reset on every AsiStat in _stats, and UpdateData reads through _stats to refresh the display. None of these coordinate with each other. If the scan event arrives on a non-UI thread, which seems likely, an add can interleave with a resize or reset. The two window averagers could then end up describing different samples, which breaks the comment's promise that they always share one size. The display could also read half-updated values. I'll guard each of these regions with a single lock on this. Both window sizes are set inside one lock, so a batch never lands between them. ResetData and btnSetWindowSize_Click call UpdateData after their own locked section, so there is no nested locking to reason about. Monitor is reentrant anyway.

Dispose currently only disposes components and never closes _swLog. I'll close it under the same lock and null it out, but only when disposing is true. That way a late batch that writes to the log probably sees null rather than a closed stream. The write path should get a look to confirm it checks for null. A test should resize the window while batches arrive and check that both window averagers report the same size. It should also confirm that disposing the control releases the log file.